When the carry-out reward panel is set up again for a new map, it can keep wrong state from the previous call. The empty-list flag and the "get item" label stay as they were, and more reward items than there are slots can overflow. Reusing the panel should always show exactly what the current map rewards.

SetUpReward clears _setItemCount, _itemID and _itemReward at the start, but it never resets IsListEmpty. Once a map with no rewards sets it true, it stays true for every later map. The same happens with GetItemLabel: the empty branch hides it, but nothing turns it back on, so it stays hidden even when items are listed. I'll reset IsListEmpty to false next to the other resets, and show GetItemLabel again whenever the list is not empty. That is simpler than tracking the previous state.

The loop over SceneData.ShowItems also runs to the end of the list no matter how many widgets exist. If a map lists more items than widgetCount, _setItemCount can probably pass the slot count and index past the widgets. I'll stop the loop once _setItemCount reaches widgetCount. Extra items get dropped quietly, which I think is acceptable for a fixed-size panel. A test should call SetUpReward for an empty map and then for a map with items, and check that IsListEmpty is false and the label is visible again. It should also check that a map with more items than slots fills exactly widgetCount slots.